The article listing pages misbehave when filters combine. Choosing a category and also searching, or a date plus a search, matches none of the query branches, so the listing loses its join and its published-only filter. Paging links for a search break as soon as the query holds a space, an ampersand or non-ASCII text. The edit and delete options appear whenever a "blUser" cookie exists, and the delete links lack the per-user token that the delete handler now expects. Filters should combine, search paging should keep the query, and admin options should reflect the signed-in user.

This file has two page classes with nearly the same Page_Load. Each builds its query through dh.DbConditionAdd in five branches. Every branch tests all four inputs at once: vd, cat, q and Selected. So exactly one combination can match: no filter, category only, date only, search only, or selected only. Any mix, such as a category with a search term, matches no branch. Then no condition is added, not even the log_catID = cat_id join or log_mode = 1, and the query runs unfiltered over the two-table product. Also, the "no filter" branch requires Selected == "false". If Selected can arrive as anything other than "true" or "false", the same thing happens. That probably depends on how it is read from the query string and still needs a check.

I want the filters to stack. Each of the category, date, search and selected branches should test only its own input. The default branch keeps its full guard but uses Selected != "true" rather than == "false". I could restructure it so the join and log_mode are added once and each filter adds only its own extra condition. That is cleaner, but it changes more. The first class also passes log_mode without a type in some branches and with OleDbType.TinyInt in others, and I'd rather not alter those parameter types here. The cost of the minimal approach is that combined filters repeat the join and log_mode conditions. I need to check whether DbConditionAdd tolerates duplicates; an extra "AND log_mode = 1" should be harmless, but a duplicate named parameter might not be. That still needs a look before I rely on it.

Paging builds its extra query string as "&q=" + q, with q raw. A query containing "&", "#", spaces or Chinese characters produces broken page links, or drops part of the term on page two. I'll wrap it in HttpUtility.UrlEncode. The comment, trackback and guestbook listings build the same kind of link, so they get the same treatment and stay consistent. The SQL text still escapes quotes with Replace("'", "''"). I'm leaving that as it is because it isn't what this task is about.

For the admin options, Get_Admin_Opt currently checks only whether Request.Cookies["blUser"] exists. I'll switch to UserModule.UserName != null so the decision follows the resolved signed-in user and not the mere presence of a cookie. The delete handler now expects a token, so the Admin_Opt template gains "&token=$token$". Get_Admin_Opt will fill it from UserModule.DeleteToken next to $log_id$ and $blogSkin$. The article detail page formats its own delete link, and the comment, trackback and guestbook pages each have their own Admin_Opt. All of them need the token too, or their delete links will start failing.

Both classes must change identically. The duplication makes it easy to fix one and miss the other. The edit link stays as it is and carries no token.

Tests should cover several cases. A category plus search term returns only posts in that category whose title or content matches. A date plus category narrows to both. A Selected value that is missing or unexpected falls back to the default published listing rather than an unfiltered product. Page two of a search for a term containing "&" or a space still shows that term's results. Rendered delete links include a token parameter for a signed-in user. No admin options render when UserModule.UserName is null, even if a "blUser" cookie is present.